The settings class that every dialog and the tray application read from uses one- or two-letter method names like B, C, b, D, r, R and X. Several unrelated settings share one name and differ only in parameter type. For example, B sets the mail switch, the SMTP host or the filter level depending on the argument, and D reads the language but writes the subject prefix. Calling code is unreadable, and a wrong literal type quietly writes the wrong setting. Every accessor should have a name that says which setting it reads or writes, with redundant aliases gone.

The class wraps a value object V and exposes each field through a getter and a setter. Every setter goes through Set with a lambda. The application, language, mail, Net2 and web-server sections mostly use names that say nothing. Only a few members already read well: GetApplicationName, ServiceAutostart, GetOperatorName/SetOperatorName, AllowSelfSignedCert, IsSignedUp/SetSignedUp and WriteConfiguredSuccessfully. There are also pure aliases. X only calls SaveNow. r only returns IsSignedUp. GetApplicationVersion only returns e.

The real hazard is the overloading. B(bool), B(string) and B(int) write UseMail, SmtpHost and MailFilterLevel. C(int), C(string) and C(bool) write SmtpPort, MailTo and MailReports. The b overloads write MailFrom, MailFiltering and MailReportState. D() reads Language while D(string) writes SubjectPrefix. A caller such as the mail test that sets up a page with settings.B(true) followed by settings.B("127.0.0.1") only works because the literal types differ. Passing an int where a bool was meant compiles and lands in a different field. No amount of comments fixes that, so each accessor gets its own Get/Set name taken from the field it touches. Examples are GetSmtpHost/SetSmtpHost, GetMailFilterLevel/SetMailFilterLevel and GetNet2Port/SetNet2Port. R becomes IsConfiguredSuccessfully, to match the existing IsSignedUp style.

I could keep the old names as thin forwarding wrappers or mark them obsolete, which is the pattern X and GetApplicationVersion already follow. That would keep the ambiguous overloads alive and callable, which is exactly the problem. So I delete them and let the compiler point at every caller. For the aliases, I fold each body into the surviving name. The version lookup moves into GetApplicationVersion. The "Whether the Net2 connection is set up" summary moves onto IsSignedUp. Callers of X call SaveNow directly, so SaveNow has to be reachable from them. I also rename d to GetCompanyName and keep its note about the service's log location. The static Language property switches to GetLanguage. Members outside this pass, such as the static W helper, stay as they are.

Every caller has to move in the same step. That means the mail settings controller's constructor, the filter and report toggles and IsChanged. It also means the tray application's language handling, UpdateMenuState, the version shown in the busy form and the configure-menu text. The tests that seed and assert settings need the same update. Other consumers probably exist and still need a look. Because all the old names disappear, any missed call fails to build rather than misbehaving. The one case to check is a leftover short name in other parts of the class whose signature happens to match an old call. That could still compile and bind to the wrong member.

Edge cases are few because behaviour does not change. Every getter still returns the same value, and every setter still goes through Set. I need to keep each new name paired with the right field, above all for the former overload groups and for D, where getter and setter meant different settings. Mixing up MailFrom and MailTo, or MailFilterLevel and MailReportState, would not be caught by the compiler.

Tests should pin down the field mapping. For each former overload group, write distinct values through the new setters and read each back through its matching getter. The existing mail page test already compares UseMail, host, port, user name, password, filtering, filter level, reports and report state after WriteSettings. The language round trip should also be covered: set a language, save with SaveNow, and read it back through the static Language property.